The player manager still has bare magic numbers. The shot cooldown is a literal 0.2f, and the ship and player bullet sprite types are raw integers (1 and 50). Elsewhere in the game these values are being moved into shared named timers and enums. The player code should use the same named values so that timings and sprite kinds are defined in one place. Serialize also builds its result through an unnecessary temporary variable. Behaviour must stay the same.

Today the ShotInPlay-style getter returns false only when `_shotInPlay` is false and `_shotTimer >= 0.2f`. The ship sprite is created with `SpriteType = 1`, and fired bullets get `SpriteType = 50`. Collision and sprite-manager code elsewhere probably switches on these numbers, so a bare literal here can drift out of sync. The other managers and the gameplay screen are moving their delays into the `Timers` class in SpaceInvader7.Screens (the enemy spawn and alive delays, player swap/dead/spawn delays). So I'll add that using and compare against `Timers.PlayerShotDelay`. For the types, I'll cast a `SpriteType` enum's `Ship` and `Bullet` members to int, because the `Sprite.SpriteType` property is still an int. I'm not changing the property type, which would touch every consumer.

`Timers.PlayerShotDelay` must equal 0.2f. `SpriteType.Ship` and `SpriteType.Bullet` must equal 1 and 50. Otherwise collision dispatch and saved games that store sprite types would break. I still need to check that the enum values match every place that tests these numbers. I'll also have `Serialize` return the initializer directly; the fields copied stay the same. A test should pin that a new player cannot fire again until the shot timer reaches the delay. It should also check that the ship and bullet sprites carry the same numeric types as before, and that a Serialize/Deserialize round trip keeps score, shots taken and sprite state.